Camera detection reports the pairing flag backwards. EOS_DETECT_CAMERA_PAREING comes out true when the camera's initiator GUID differs from ours, but callers read it as "already paired". Separately, when a camera's connection info cannot be read, the MAC-address search can fail on the missing address instead of skipping that camera. Both should behave predictably.

Today the info builder compares the camera's 16-byte initiator UUID with deviceInfo.mInitiatorUUID and stores !isPaired. That makes the flag true exactly when the GUIDs do not match, which is the reverse of what the key name suggests. The other connection-info builder in the project stores the same negation, and it needs the same flip so both report "true means paired". I could leave the value alone and rename the key instead, but callers already depend on that key by name, so flipping the value is less disruptive. Any consumer that was compensating for the inverted value probably still needs a look.

In the search loop, getUPnPConnectionInfoFromCamera can return a dictionary with no EOS_DETECT_CAMERA_MAC_ADDRESS entry, and indexing it directly would then fail. I'll check ContainsKey first, so a camera without readable info is simply passed over and the search moves on to the next one. Tests should pin down three things: matching GUIDs give true, differing GUIDs give false, and a camera with empty info gets skipped without throwing.